In MemberViewModel, several local variables have generic or numbered names that say nothing about what they hold: array, array2, formattedValue, formattedValue2, value, value2 and group2. This shows up in the pendant list setup, the birth and death text, and the sons and daughters summary. Anyone reading or changing the summary-building code has to trace each variable back to see whether it holds sons or daughters, or a birth or death date. Please rename these locals after what they contain. The output text and behaviour must stay exactly the same.

The constructor-side initialization builds a list of DictionaryItem<char?> with a placeholder entry "==选择特吊坠==" and a null value. It then adds one item per value from FontUtility.GetMemberPendants() and assigns the list to pendantSource. The local is called array even though it is a List, so it is named after the wrong type and says nothing about its contents. I'll call it pendants, which matches the field it feeds.

In the description builder, BirthDate.GetFormattedValue() and DeathDate.GetFormattedValue() land in formattedValue and formattedValue2. Each is checked with string.IsNullOrEmpty before being appended after "，生于" or "，殁于". The trailing 2 is the only thing that tells them apart, so birthDateText and deathDateText fit better. The conditions and appended strings stay exactly as they are.

The children section is where the naming does the most harm. It filters member.Children to those without a MotherId and orders them by Ordinal. It then builds two arrays of groups keyed by Relationship, each ordered by Key. The first takes Male children or children with no Gender set. The second takes only Female children. These are array and array2, and the loops use group and group2. Inside each branch the PuMing name arrays are held in value or value2, and the daughter branch mixes both names: it uses value2 in the key-0 case and value in the other case. I'll rename the arrays to sonGroups and daughterGroups and the name arrays to names in every branch. The loop variable becomes group in both loops. Every one of these variables is scoped to its own loop body or if/else block, so reusing group and names causes no shadowing conflict in C#. The existing comments already talk about the "son branch" and "daughters", so the new names line up with them.

I considered going further, for example folding the two near-identical loops into one helper that takes the suffix "子" or "女". That would change the code's structure, and the key-0 path differs subtly: it writes "生" plus the count from StringUtility.FromNumeric, while other keys write the resolver label and no count. A rename keeps the work reviewable and carries no risk to the output. The redundant Length != 0 guards around the for loops and the static-call style of Enumerable.OrderBy and Enumerable.Where also stay, to keep the change limited to naming.

Edge cases are unchanged by construction. A child with a null Gender still lands in the sons list. An empty group array still produces nothing. relationshipResolver is still called only for non-zero keys and still has to be non-null there. None of these locals leave their methods, so no other code needs updating. I still want to check that no partial class or generated code refers to these names, though locals cannot be referenced from outside their method anyway.

For tests, the useful thing is a characterization test of the description output. It should cover a member with a birth date and a death date, and a mix of children: male, unset gender and female, with Relationship 0 and non-zero, plus some children that have a MotherId so they are excluded. The expected string should match what the current code produces, including the "，生子" and "，生女" counts and the "/"-joined names. A second check that pendantSource starts with the placeholder item followed by one entry per pendant would cover the initializer.